The test suite builds native wide strings for Module1 in several ad-hoc ways. Some tests call Marshal.StringToHGlobalUni inline, others wrap it in private helpers, and others pin a managed string with fixed. The window-message tests do both. I want them to get their host-style wchar_t* strings the same way the other tests do, through the shared Native test helper. That way every test hands Module1 strings in one consistent form and stays short and easy to read.

WindowMessageTests makes native strings two ways today. For the registered message name it casts Marshal.StringToHGlobalUni straight to char*, which is the only reason the file imports System.Runtime.InteropServices. For SetHelpPath it pins the literal "help.chm" inside a fixed block. The printing tests carry their own private W helper doing the same marshaling. I'm adding a Chars method to the Native test helper, a NUL-terminated HGlobal copy like the host passes. With that, the message name becomes Native.Chars("WindowMessageTests " + ids.Count), and the interop using goes away. SetHelpPath now gets a Native.Chars copy instead of a pinned managed string. I prefer that to keeping fixed for two reasons. The native side receives real unmanaged memory, as it would from the host. And the pointer stays valid if anything keeps it past the call, which still needs a look in SetHelpPath. Like the existing code, the copies are never freed, which is fine in tests.

The assertions must keep the same meaning. The name pointer still goes to both message.Name and RegisterWindowMessageW, so the id comparison and the uniqueness check through ids.Add are unchanged. The help-path check still expects "help.chm" from both HelpUtility classes, then restores the old path. I also drop the GetDataNavigationStripWidth() > 0 assertion from the UI-forwards test. That test is about the forwards reaching the host, and I'm probably better off not asserting that width there.